The cash info panel shows the wrong gold rate when a converter's rate is fractional. With goldAmount 5 and tradeValue 10, hovering the copper button shows 0 gold instead of 0.5. Players need to see the real rate before they trade.

In DisplayCashInfo.Display the rate is built as converter.goldAmount / converter.tradeValue and concatenated into the string. The test setup assigns goldAmount = 5, so it is probably an int, and tradeValue probably is too. If so, C# does integer division and drops the fraction, so a rate below one gold per unit shows as 0. I'll cast goldAmount to float before dividing. The result then keeps its fractional part, and whole-number rates still format without a trailing ".0". Changing the field types on CashConverters would also work, but it would touch every other user of those fields. The display is the only place that needs the fractional value. A tradeValue of zero no longer throws and becomes Infinity, which I'll note but leave alone.

The screen test needs to name the converter "Copper" and give DisplayCashInfo its convert, into and gold texts. It should then hover the button and assert the exact text "Convert 1 Copper into 0.5Gold". Note there is no space before "Gold", matching the current concatenation.